The module's business object classes use an unqualified DisplayName attribute. This is probably ambiguous with another DisplayName type brought in by a using directive, which would break the build. Class display names such as "Student Class Promotion" need to resolve unambiguously so the module compiles again.

The class-level captions in this module are written as a bare DisplayName or DisplayNameAttribute. Here that is the Student Class Promotion class in the StudentExam namespace, and many other business objects follow the same pattern. My inference is that a DevExpress or project namespace imported alongside System.ComponentModel now exposes its own DisplayName type. If so, the compiler cannot tell which one is meant. I still need to check the using list to be sure.

I'll qualify every such attribute as System.ComponentModel.DisplayName or DisplayNameAttribute. I prefer that to adding a using alias or dropping an import. An alias means more lines in every file, and dropping an import could break other references. I am not changing the caption strings, so the navigation and view titles stay as they are. Several classes put the attribute inside a combined list such as NavigationItem plus DisplayName, and those need the same treatment. A clean build of the module is the real test, and a quick look that captions like "Student Class Promotion" still appear in the UI confirms the behaviour is unchanged.